The AVEditLibOcx interop code does not compile. The player and property classes, CAVPlayerClass and CAVPropeClass, rely on interfaces and event types that are missing or only partly declared. The library needs to build so these COM wrappers can be used from .NET again.

CAVPlayerClass and CAVPropeClass are each declared in one place as plain, non-partial classes. They carry ComImport, ComSourceInterfaces and ClassInterface(None), and each implements its own interface, coclass interface and events interface. I am writing the missing interfaces, delegates and event implementations from their callers in a separate file. Any member that has to land on these two classes would then be a second declaration of the same type, and the compiler rejects that. Marking both classes partial lets the pieces merge. CAVConverterClass gets the same treatment, so all three wrappers follow one pattern. Copying the members straight into this file would also work, but it would mix hand-written code into these long COM declarations and make them harder to check.

Every part of a partial class has to agree on accessibility. The attributes and base lists from all parts are combined, so I need to confirm the other part adds nothing that conflicts with ComImport. In the same pass, the event signatures move from out to ref, the duplicated enums are disabled, and the direct Finalize calls in the providers' Dispose are replaced, because C# does not allow them. A test should pin down that the assembly compiles. It should also check, through reflection, that both classes still carry ComImport and implement their interfaces and events interfaces.